The reflection render texture comes out wrong. When reflecting is enabled, the reflection camera does not show the source camera's view mirrored in the object's surface, so reflective surfaces show the wrong image. The camera should see the source camera's scene reflected across the object's plane.

In the branch where ShouldReflect() is true, the code goes straight to the oblique clipping setup when m_UseObliqueClipping is set. Nothing before that sets the reflection camera's view from the source camera mirrored in the plane. The oblique clip also relies on m_ReflectionPlane, so that plane has to be correct for this frame before it is used. My fix is to build the plane from the object's transform. The normal is its up axis in world space, taken with TransformDirection(Vector3.up). The distance is minus the dot product of that normal with the object's position. I pass the plane to the existing CalculateReflectionMatrix and set camera.worldToCameraMatrix to the source camera's worldToCameraMatrix times that reflection. Computing the plane every frame, instead of caching it, means a mirror that moves or rotates stays correct.

A reflection flips winding, so the culling or front face has to be set around the render. That probably happens elsewhere and still needs a look. A test should check that the camera's view matrix equals the source view times the plane reflection. It should also check that the oblique clip uses the same plane, and that a rotated or raised object gives a matching plane.